The hidden Price List column in the touch transaction designs is mapped to the inventory quantity table. Price list is a header-level value, so it should be stored as PriceListId in the AccHeader table. Saves and loads then keep one value per voucher instead of binding it to quantity rows.

Right now AccPriceList builds its column data with TableName set to fi.FTables.InvTransQty. TableColumnName is PriceListId, and it is a MasterPart lookup on the PriceList master group. The summary comment also says it lives in the inventory quantity table. A price list applies to the whole transaction, not to each quantity line, so the table binding is wrong. The column name is fine. I only need to point TableName at fi.FTables.AccHeader and update the summary to say the header table AccHeader.

This is one of a group of fixes that move header-level fields onto their proper header tables. The storage bin struct in this namespace and the SyvoDex price list get the same change, so I'm keeping the wording and mapping consistent with those. I should confirm that AccHeader actually has a PriceListId column and that the save layer routes by TableName. A test should build AccPriceList and check that TableName equals AccHeader and TableColumnName equals PriceListId.